The PC agent ID JSON file is written to the wrong place. The path gets an extra "Roaming" folder nested inside the Roaming folder. Also, when the file operation fails, the error is silently swallowed. The file should sit directly under the app data folder, and failures should surface to the caller so problems aren't hidden.

The default constructor of PCAgentIDJsonService combines HttpClientUtility.GetAppPath() with "Roaming\Lanvano-Office\pcagent_ids.json". The existing comment already admits that GetAppPath returns the Roaming folder, so the resulting path nests a second Roaming directory. The fix is to drop that leading segment so the file lives at Lanvano-Office\pcagent_ids.json under the app path. I could change GetAppPath instead, but other callers probably rely on its current return value, so I'm correcting only the relative part here. Anything already written under the old nested path won't be found anymore. That is probably acceptable, but it's worth checking whether a migration is needed.

The catch block around the file work currently does nothing, so failures vanish. I'll rethrow with a bare throw so the stack trace is preserved. Callers that assumed this never throws need a look. A test should check the computed filepath and confirm that an I/O failure propagates.